The "no repeat" value of the repeat setting is named `None` in the play queue, while the tests and the saved player state use `RepeatMode.Off`, so the queue code no longer lines up with the rest of the project. The queue should use `Off` everywhere it checks repeat mode. Its behaviour stays as it is: it stops at the end instead of wrapping, doesn't wrap backwards at the start, and the next-button greying and next-song prefetch agree with that.

PlayQueue compares against RepeatMode.None in four places. MoveNext returns null at the end of the order when repeat is none, and otherwise reshuffles if shuffle is on and resets _pos to 0. CanMoveNext is the greying check that mirrors MoveNext. MovePrevious clamps to 0 at the start instead of jumping to the last position. PeekNext falls back to the first item when repeating and not shuffled. The enum member is now called Off. The new queue tests set `Repeat = RepeatMode.Off`, and the persisted-state test expects All as the default, so every reference to None here has to switch.

This is a straight rename at each comparison. I keep the condition shapes as they are (== Off and != Off), so One and All behave exactly as before. I'm not adding a separate "stop at end" flag or reworking the logic. The doc comment on CanMoveNext still says Repeat≠None. I'm leaving that prose alone here, but it probably should read Off later. The enum declaration, the player state serialization, and any UI that cycles through repeat modes probably need the same rename, and I still have to check them. Saved state files that stored the old name could be affected depending on how the enum is serialized, so that needs a look too.

The tests should pin down the following. With Off on a two-song queue at the last item, PeekNext is null, CanMoveNext is false and MoveNext is null. MovePrevious at index 0 stays on s0. Under All the order wraps at both ends. Under One, an automatic advance holds the current song while a user-initiated one moves on.